This console code reads the workstation status table for protection state, Deep Freeze state and Fave-installed state by typing out the full generated column names, table-ID prefix included, at each lookup. If the status table's naming changes, these spots break only at runtime with a missing-column error, and a typo in one literal would go unnoticed until then. Each column name should be defined in one shared place and referenced from there, with behaviour kept the same.

Right now three places each call m_objDataStoreAccessHelper.GetStatusData with AELoadinConstants.AEProductId and then index Rows[0] with a long literal column name. The names share the same table-ID prefix and end in Status_Protection, Status_DeepFreezeState and Status_FaveInstalled. Each value is turned into a string and parsed as an int, then compared with MSG_AES_PROTECTION_SECURED, DF_STATE_INCOMPATIBLE_VERSION or 1. The problem is the repeated literals. The product ID already comes from AELoadinConstants, so the column names that depend on that product's table belong there too.

I'll use the protection, Deep Freeze status and Fave status column constants from AELoadinConstants in place of the literals. Since this is the only file being edited, those constants probably already exist. I still need to check that each one resolves to exactly the string it replaces, prefix and case included. DataTable column lookup by name fails at runtime when the column doesn't exist, so a constant with a slightly different value would throw at that index. I'm not building the names from the product ID at runtime. A plain constant is easier to grep and matches how AEProductId is already used.

Nothing else changes. The Count == 1 guards stay, the Rows[0] access stays, and so do int.Parse and the comparisons. Empty result tables and non-numeric values behave exactly as before. The other places that read these columns still need a look so they can share the same constants. A test should build a status DataTable whose columns are named from the constants. It should check that the secured protection value, the incompatible Deep Freeze state and a Fave value of 1 each give the same result the literal lookups did.